Moving a tool article down in the selected tool catalog misbehaves when the article is not in that catalog. Today it is moved to the top of the list. It should be left alone, so that the catalog order changes only for articles that actually belong to it.

InvertPlaceDown looks up the article with IndexOf on SelectedToolCatalog.ToolArticles. It only guards against the last position, by checking that the index is below Count - 1. An article that is not in the catalog yields -1, which passes that check. From there the existing comment spells out the rest: Remove does nothing, and the insert at -1 + 1 puts a foreign article at index 0. The fix is to also require the index to be zero or more.

I prefer this to a Contains check, since the index is already at hand. Both the missing case and the already-last case then skip the whole block, so BeginUpdate is never called. A test should move a non-member article down and expect the list to stay unchanged. It should also cover moving the last article, and moving a middle article, which should swap with its successor.